Generating the second visa form fails when the employee has no contractor on record. This happens when no contractor's Id matches the employee's ContractorId, for example when the contractor list passed in is empty. These employees still need a printable form. The form should come out as a normal page, with the contractor boxes left blank the same way they are on the blank form.

Today the code picks the employee's contractor with SingleOrDefault, matching on ContractorId. It passes the result straight into DicTool.ToDic<Contractor> and then reads tmpcontrac.BusinessEmail to split the email into a local part and a domain. When nothing matches, tmpcontrac is null. Reading BusinessEmail will then throw. ToDic may already fail on null before that, which I still need to confirm. Either way, an employee with no contractor cannot get a form.

When there is no contractor, I'll use an empty dictionary for the contractor. Every contractor field then stays unset and renders blank, which matches the blank form. I'll also make the two email lines null-tolerant with tmpcontrac?.BusinessEmail. string.IsNullOrWhiteSpace treats null as blank, so both BusinessEmail and BusinessEmailDomain become null and the Split branch is never reached. I'll keep SingleOrDefault as it is, since duplicate contractor ids are a separate concern. I could instead build a dictionary with every contractor key set to null. That ties this code to the Contractor shape, though, and the template probably treats missing keys as blank anyway, which I should check. The test should generate the second visa form with an empty contractor list and assert it still yields one page, alongside the existing case that passes one employer.